The triangular sails show from both sides, but their lighting is wrong: shading looks flat or dark instead of reacting to light on either face. Each side of the sail should light correctly, and stay correct while the clew animates between collapsed and full.

Right now the sail mesh has three vertices, v0L, v1L and clewL, and two triangles that use those same indices in opposite windings so the sail survives backface culling. The problem is that RecalculateNormals averages face normals per vertex. The front and back faces have exactly opposite normals, so each shared vertex gets a normal that cancels toward zero, and lighting breaks. I keep the two-sided triangle approach rather than switching materials or shaders. I give each face its own copies of the three positions, six vertices in all, with the back triangle indexed 3, 5, 4. That way each face's normals are computed separately and point cleanly outward.

The update that lerps the clew between yardPt and s.clew writes only verts[2]. Its duplicate at index 5 has to follow it, or the back face would stay behind. I guard that copy on the array length being greater than 5, in case some sail mesh still has only three vertices. A test should check that both faces have opposite, non-zero normals, and that both clew copies match after the update.